Wherever a user's saved configuration is loaded, the code first builds an empty ConfigInfo that is thrown away at once. This suggests a default exists when none does, since GetConfig may return null. Each load should simply take GetConfig's result.

Today VerificaConfiguração and the certificate-handling method both create a fresh ConfigInfo and then overwrite it with Config.GetConfig for the active login. The empty object is never used. It is misleading because both places check for a null cinfo right afterwards. The comment says that with no saved configuration the user must configure first. So the throwaway instance hides the fact that null is the real "nothing saved" signal. I'll declare each variable directly from GetConfig. The same pattern appears in the CRL download code and in the web service setup, so I'll clean those up too.

Behaviour should not change, because the dummy object never survived the assignment. The web service setup reads configuracoes.UsarProxy without a null check, and that probably still needs a separate look. A test should pin that, for a login with no saved configuration, VerificaConfiguração still takes the must-configure path.